In the test helpers, every read of the `Token` certificate re-runs the `token.sh` stub script and searches the current user's certificate store again. Tests that read `Token` often are slow and keep re-provisioning the token. The certificate should be set up once per test run and then reused.

Today `Token` is a getter with side effects. Each read runs `bash` on `stubs/token.sh` under `Root` through `Run`, opens the CurrentUser My store, and returns the first certificate whose subject contains "MST:" and that has a private key. Any test that reads it more than once, or several tests in one run, repeat the script and the store search. That costs time, and the script probably changes the store each time it runs. The class already uses a static `started` flag for `Start`, so I could guard with another bool. A `Lazy<X509Certificate2>` is simpler: it is thread-safe by default, which matters if tests run in parallel, and it caches the result. The property just returns `token.Value`.

One edge case is that a `Lazy` created with a factory caches an exception. If the script fails or `First` finds no match, every later read throws the same error instead of trying again. I accept that for test setup. A test should check that reading `Token` twice gives the same instance and runs the script only once.